Winning a level during a level rush does nothing for the rush. The next level never loads, and the rush never finishes, so no completion time is kept. A win should lead to the rush's next level on the same timer. A win on its last level should complete the rush and save its time.

Right now a rush starts and plays its first level through PlayCurrentLevelRushMission. But GoalConditionVictory only runs the game's win action, so nothing moves the rush on. I want one LevelRush entry point that the victory handler calls when IsLevelRush() is true. It should call AdvanceCurrentLevelRushMission. Advancing can end the rush when there is no health left, so it must check IsLevelRush() again before doing anything more. After that, HasBeatenFinalLevelRushLevel decides between OnLevelRushComplete, which keeps the time, and playing the next level. Keeping this sequence inside LevelRush stops the victory code from reaching into rush state.

I'll also fix HeavenRushManager.CurrentHeavenRushExists. It reports a heaven rush only when IsHellRush() is true, so the check needs to be negated. A test should start a non-shuffled hell white rush and win each level after some frames. It should check that the levels play in order, that the active scene matches each level, and that the summed timer lands in the expected range. It should also check that the saved best time, file position and backlog position survive a reset.